The scheduled job that closes pending meeting-end records and generates follow-up notification tasks is hard to read and review. It is full of redundant casts to object, bool, Action, Func and IEnumerable, explicit nulls, throwaway temporaries and names like date1 and num1 that say nothing. Each change to this method is slow to review for that reason. I want the method tidied so it reads like ordinary hand-written C#, with meaningful names. Its behaviour must stay exactly the same: the same records picked up, the same tasks created, one commit and the same sync log entry.

The method takes a reference date that defaults to now and can be overridden by filter.Parameter1; an unparsable value is silently ignored. It loads the not-ended, non-deleted meeting-end records whose CREATE_TIME date is on or before that date's date, loads their meetings once into a list, and resolves a role user when any meeting's CREACTTYPE is in listEnum. It then marks the records ended and builds notification tasks per meeting type. Everything is saved in one UnifiedCommit, and the job logs closed records plus generated tasks. None of that logic is in question; the problem is noise. Variables like date1 and date2 are juggled for one assignment, null checks go through (object) casts, lambdas are wrapped in explicit delegate casts, and results are cast to IEnumerable before AddRange.

I'll rename the reference date to dtNow and assign the parsed value directly, dropping date2. The null initialisers for emp and taskSync lose their casts. The (object) casts in emp, entity, depSafe, approrole and approveRole checks go. So do the Func and Action wrappers around the Select, FirstOrDefault, ForEach and UnifiedCommit lambdas. Where a task list goes into a local only to be passed to AddRange (models, collection), I'll pass the call result straight in. The logged total becomes count instead of num1.

A few of these need more care than the rest because they touch expression trees or overload resolution. The meeting-end filter has (bool) !e.ISEND; dropping the cast only compiles if ISEND is a plain bool, because a nullable would break the && chain. I still need to confirm the entity property's type. The user filter's (Guid?) e.ID becomes an implicit conversion, which the compiler emits as the same Convert node, so the provider should translate it identically; worth a quick look at the generated SQL anyway. The InsertSyncLogDetail call currently passes new SyncLogType?(...) and a trailing new Guid?(). I'll pass SyncLogType.ScheduleTask and drop the last argument. That only works if the final parameter has a default of null, and if no other overload becomes a better match. I need to check the service signature before relying on it.

I'm deliberately not restructuring further, for example by extracting the repeated "dedupe users into parallel ID and name lists" loops into a helper or merging the per-type branches. It is tempting, but that changes the method's shape and makes the review about logic rather than readability, which is what the task wants to avoid. Likewise I'm leaving the (BaseFilter) null and (string[]) null arguments on GetEntities. Those probably disambiguate overloads, and removing them risks picking a different method.

Edge cases to keep intact: the early returns when no meeting-end records or no meetings exist happen before any state change. The early return when neither role user resolves leaves records open for the next run. The closing lambda still increments RUN_COUNT, sets ISEND and stamps MODIFY_TIME. Parameter1 is still logged as received even when parsing failed. Rewriting the parse as a direct assignment keeps the catch behaviour: if Convert.ToDateTime throws, dtNow simply keeps DateTime.Now.

Since this is meant to be behaviour-preserving, a test should pin down the observable results rather than the code. With a Parameter1 date, records created later that same day are picked up, and records from the following day are not. An invalid Parameter1 falls back to now. Already-ended records are skipped. When a role-user-dependent type is present but no role user resolves, nothing is committed. The sync log receives the closed-record count plus the task count, with SyncLogType.ScheduleTask and the raw Parameter1.